Several private query-string constants in the data-access classes have misspelled names: "REGISTSERS" in the cash register counter, "SHORTUCT" in the payment type shortcut-key lookup, and "SUPLIER" in the enabled-customers query. The names should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

The cash register data class holds a private static readonly string, COUNT_CASH_REGISTSERS, containing "SELECT COUNT(*) FROM CashRegister". Its only use in this file is HasMultipleCashRegisters, which checks whether the count is above 1. The misspelling sits only in the identifier. The SQL text is already correct, so this is purely about readability. The payment type and customer data classes have the same kind of typo in their private query constants, so I'm fixing all of them together rather than leaving them to pile up.

Every constant is private, so a rename only needs to update its declaration and the use sites within the same class. Here that means the one call in HasMultipleCashRegisters. No public API changes, and the query strings stay exactly as they are. I will still search the project for the old spellings to make sure nothing else refers to them. A compile check is enough to confirm correctness, because no runtime behaviour changes. Any existing test of HasMultipleCashRegisters should keep passing without edits.